Three problems appear when processing Outlook messages. Extracted OLE attachments can come out with trailing garbage bytes beyond the real data. The "sent representing" address type ends up blank when the message omits it, even though the sender's address type is known. Distribution list data read from a saved message comes back empty or incomplete. All three corrupt the extracted content or the metadata and should be fixed.

For OLE attachments, the extraction writes into a MemoryStream and then returns GetBuffer. As the existing comment says, that hands back the stream's internal array, which can be longer than what was written, so callers get zero padding on the attachment. ToArray returns exactly the written length, and I'll update the comment to say so. For distribution lists, msg.Save(stream) leaves the position at the end of the stream. AsposePstUtil.GetDistributionListDataFromStream then probably reads from that position and finds nothing. Resetting Position to 0 before the call fixes this. I'm not touching the helper itself, because other callers may rely on how it behaves now.

The representing block already falls back to the sender for name and email (nSender, sSender). The address type alone falls back to string.Empty, which is inconsistent, so it should fall back to aSender instead. Tests should check three things: an OLE attachment's byte length matches its payload exactly, a message without SentRepresentingAddressType inherits the sender's type, and a saved distribution list yields its members.